The map view and the drawing control it uses carry misspelled and misleading names. The partial-redraw event, its delegate, its method and its flag are all spelled "Parital". The impassable pen width in the scale info is spelled "impasable". The map info fields are named as if they gave a left/top position and a field size, when they really hold a border thickness and the inner map size. This makes the border arithmetic hard to read and search. I want correct, descriptive names across the view, the control, the bounds helpers and the tests, with no change in drawing or bounds behaviour.

Right now the map view subscribes to `drawControl.OnParitalDraw` through a `ParitalDrawHandler`. It triggers updates with `drawControl.ParitalDraw(rect)` and handles them in `OnParitalDraw`. The control keeps a `needParitalDraw` flag. In paint it always runs the partial handler first, then does the full draw and blit only when that flag is unset, and afterwards clears the flag. `ParitalDraw` ignores its rectangle and invalidates the whole control. All of that stays as it is. Only the spelling changes, in the delegate, the event, the backing field, the flag, the raise helper and the subscriber in the view.

The map info rename matters more for readability. `MapLeft` and `MapTop` are used as the width of the border around the playable area, not as a position. `FieldWidth` and `FieldHeight` are the inner map dimensions. The view's extent code shows this plainly. In border mode it starts at 0 and spans the field size plus twice the border. Otherwise it starts at the border and spans just the field size. The neighbour check uses the same full extent, field size plus two borders, as its upper bound. So I'm renaming to `mapBorderWidth`/`mapBorderHeight` and a `mapSize` with `width`/`height`. That way the expression `mapSize.width + 2 * mapBorderWidth` reads as what it is.

I could keep the old names as aliases or properties beside the new ones. But MapInfo is accessed through raw pointers everywhere, and these are struct fields. Two names for one thing would just keep the confusion going. A straight rename lets the compiler find every use. That covers the view, `Module1.IsOutOfMapX`/`Y`/`IsOutOfMap` and their doc comments, and the tests that walk the interior hexes. The allocation call `Module1.new_cppmem` also moves to `Module1.@new`, matching how that helper is now exposed. The scale info field becomes `impassableWidth`, so the pen setup in the view follows it.

I need to be careful with the types. The tests compare field size against `16u, 12u` today. Against the new field they probably need plain ints, which suggests `mapSize.width` is signed. I'm keeping the `(int)` casts in the view and in the bounds helpers anyway. They are harmless whether the field is signed or not, and they keep each comparison's type explicit. The half-open bounds must stay exactly the same. x is inside when it is at least the border and below border plus width, so with border 2 and width 10, 11 is in and 12 is out. Border mode must still cover 0 up to size plus two borders, exclusive.

Beyond this file, the rest of the solution still needs a sweep. That means any other reference to the old MapInfo field names, to `impasableWidth`, or to `new_cppmem`. Any other handler wired to the misspelled event needs one too. The native-side struct definition has to agree on field order and layout, because the view writes through raw offsets such as the `+ 4` into `delayedStack`. That code stays as it is.

For tests, I'll update the existing ones. The terrain-kind and drawn-hex loops should iterate from the border to border plus size in both axes. The generate-map tests should assert the new sizes as (16, 12) and (32, 32) against `mapSize`. Those checks pin down that renaming changed no values. It would also be worth asserting the boundary cases of `IsOutOfMapX` right at the border, at border plus width minus one, and at border plus width. A partial draw that still only repaints queued hexes confirms that the event wiring survived the rename.